Several UI test classes each carry their own copy of the same small helpers: finding the repository root by walking up to the stubs folder, probing a free loopback port, and polling a condition with a timeout. The copies differ slightly in timeouts and messages and are tedious to maintain. One shared set should serve all the tests.

Today the module that starts programs and wraps xdotool only offers process and window helpers. Each test class reimplements the rest. HandsetImportTests has a private RepoRoot that climbs from the base directory until a stubs folder exists, opens a TcpListener on port 0 inline, and has a WaitFor on its server fixture with a 30-second limit and a 300 ms sleep. The ISM and SMS tests instead climb until a specific script file exists, and the ISM tests open their own listener. The SMS tests have their own WaitFor that takes seconds and prefixes its timeout message with "waited in vain for". I want RepoRoot, FreePort and WaitFor as public members of the shared module so every test class can call them unqualified.

For WaitFor I take the SMS form: poll every 200 ms and use the "waited in vain for" message. I make seconds optional with a default of 40, so the import tests can drop their 30-second helper without passing a value. That raises their limit a little. RepoRoot keys on the stubs folder alone, which covers the modem and servicestick scripts too. It throws if no stubs folder exists, as before. FreePort releases the port before returning, so another process could take it first. That risk was already there. All three test classes drop their local copies. The ISM tests call JobEndMessage(60), so a shared JobEndMessage probably also needs adding elsewhere.